Each upload endpoint saved in the settings XML records a PGP encryption type, but nothing says which recipient public key to encrypt with. Because of that, an endpoint marked for encryption cannot be fully described or persisted, and the key location has to be tracked somewhere else. Each endpoint should store the path to its recipient's OpenPGP public key file (armoured or binary). The path must be read on load, written on save, and survive a round trip. Existing files without it must still load.

Right now the endpoint settings class has FtpUploadServer, FtpUploadFolder, FtpId, FtpPwd and PgpEncryptionType. The loader builds each endpoint from XElements using the pattern (string)e.Element(...) ?? string.Empty, so an element that is missing becomes an empty string. The saver writes one XElement per property. PgpEncryptionType says whether and how to encrypt, but no per-endpoint field points at a key. That leaves an encrypting endpoint incomplete. I'll add a string property next to PgpEncryptionType, default it to string.Empty like its neighbours, and give it a doc comment saying it is the recipient's key file, armoured or binary. A plain path string fits the other fields. Embedding the key material in the XML would bloat the file and bring in escaping questions. The key file format should be left for the encryption code to deal with.

The load side uses the same null-coalescing read, so older XML without the element loads as empty. The save side adds the element right after PgpEncryptionType with a ?? string.Empty guard. The code that actually encrypts, and any UI that edits endpoints, probably needs to read this field. That still needs a look, since this file only carries the value. Tests should check that a save followed by a load keeps the path unchanged. They should also check that an XML file missing the element loads as an empty string and not null, and that the FtpPwd encryption handling still behaves as before.